Under Mono, text set in the embedded Century Gothic font (both regular and bold) is not drawn properly: it shows as boxes or nothing, and measuring it throws. Widgets should render and measure text there too. If that font cannot be used from memory, the same family installed on the system should be used instead.

Today the Font property loads the embedded resource into a PrivateFontCollection once, through LoadFont on first use. On every call it returns a new Font built from _pfc.Families(0). On Windows that works. With libgdiplus built against pango, a font from a private collection can't be measured: asking for its metrics fails with FontFamilyNotFound, which surfaces as an ArgumentException. So the fix is to build the private font as before and probe it by reading its Height. If that throws, I build the font by family name instead, which finds an installed copy of the same family. I remember a failure in a module-level flag so later calls go straight to the by-name path without probing again.

I keep the private-collection path first so Windows behaves exactly as before. The same change goes into CustomFontBold. The test comment about PrivateFontCollection drawing boxes should now only say the text font depends on installed fonts. A test could check that Font returns a font whose Height can be read under Mono.